When a play action is set during a match, the number-pick countdown that PlayMatch started keeps running instead of stopping, so the clock can still expire after the player has already acted. Setting a play action should reliably end that countdown.

StopPlayAction calls manager.StopCoroutine("StartSelectNumCountTime"), a stop by name. PlayMatch starts that routine with manager.StartCoroutine(StartSelectNumCountTime(manager)), an iterator. Unity's name-based stop only affects coroutines that were started by name, so this stop never matches and the countdown goes on. Starting the routine by name instead is not a real option. StartSelectNumCountTime lives on EnemyDataManager and takes the manager as an argument, and the name lookup would probably search GameManagerMaster for it. StopAllCoroutines on the manager would also kill unrelated routines.

So I will keep the Coroutine handle that PlayMatch gets back in a field and stop that handle. If StopPlayAction runs before any PlayMatch, the handle is null, so I guard against that. A later PlayMatch simply replaces the handle. A test should set a play action partway through the pick countdown and check that the countdown no longer advances or fires its timeout.